Comparing two unblock-agent-properties events has a side effect: it reorders the stored property arrays of both events, so anyone reading an event's properties afterwards sees a different order than was set. Also, two events whose properties differ only in order compare equal but can produce different hash codes, which breaks hash-based collections. Comparison should leave both events untouched, and hash codes should agree whenever events are equal.

Right now `equalsProperties` sorts `this.properties` in place with `java.util.Arrays.sort`, then does the same to whatever `@event.getProperties()` returns, which is probably the other event's internal array. A simple equality check therefore rewrites the stored order on both sides, and the doc comment even states this. I'll clone both arrays before sorting and compare the clones. A shallow clone is enough because only the ordering is changed, never the `Property` elements. The earlier null checks stay as they are. Sorting still requires comparable elements, and the doc comment needs to say that the stored order is now preserved.

Equality is order-insensitive because of that sort, but `hashCode` adds `Arrays.asList(this.properties).GetHashCode()`, and a list hash depends on order. So equal events can hash differently. Sorting inside `hashCode` would bring back the mutation problem or cost an extra copy. Summing the element hashes is simpler: addition is commutative, so the order stops mattering. I'll skip null elements and use `java.lang.Object.instancehelper_hashCode` for each element. The base hash times 31, and the no-op for a null array, stay the same. Tests should check that `getProperties()` order is unchanged after a comparison on both events, and that events with the same properties in a different order are equal and have equal hash codes.